Choosing a fixed frame rate in the quality settings does not cap the game at the chosen value. The selected cap, such as 30 fps, should be applied, and the OFF entry should leave the rate to the platform default. This needs to agree with the settings screen, which treats OFF as "no cap".

The rate routine checks for Quality_FixedFrameRate.UNLIMITED to choose -1. The enum's own summary and the settings presenter both treat OFF (index 0) as "no cap", so that check should test OFF. For every other entry, the routine splits the Description text on spaces and parses the first word. The descriptions are localisation keys like QUALITY_FIXED_FRAME_RATE_30_FPS, which contain no spaces. The parse therefore always fails, and the code falls back to the display refresh rate with no range check. That is why no chosen cap is ever honoured.

I could parse an enum index instead, since the steps are 10 fps apart. But the rate already lives in the key, and reading the segment just before the trailing FPS keeps one source of truth. So I split on underscores and parse the second-to-last part. The 30–120 clamp to 60 stays. A key with fewer than two segments would index out of range, so every non-OFF key needs checking for the _N_FPS form. Tests should map each enum value to its rate and confirm that OFF gives -1.